When a view is floated out of the document window and then docked back, the grid controls it leaves behind never get disposed. After the document is closed and its data is released, moving the mouse over where those grids were still reaches their mouse-move handler, which then works on released data. Closing a document should dispose every grid a floated or docked view left behind.

Today the view manager clears the controls out of containers in two places. When an active view is about to be floated, it empties the client window's view panel. When a floating window is closed to dock the view back, it empties the floating window's controls. Controls.Clear only detaches the controls. It does not dispose them, so the AxMSFlexGrid instances stay alive and keep receiving mouse events after the document's data managers are released. Disposing them at the moment they are removed might be too early, because the view may still be referenced. Instead I collect them in a removedViews list before each Clear. The comment says they get disposed with the document window through ReleaseViewReference, but I still need to confirm that ReleaseViewReference really disposes that list.

The test opens a document and takes the first grid of the active edit view. It floats ParamView, takes the grid from the single MonitorDialogView, and docks ParamView back. It closes the document in a finally block and then asserts on the UI thread that both grids are disposed. That pins down both removal paths: the panel clear on floating and the window clear on docking.